When a PMML model is loaded, the Statistica analysis is started by casting the bare number 16181 to AnalysisIdentifier. Readers can't tell which analysis that opens. The call should name the model-converter analysis explicitly, so the code is readable and holds up if the enum's numbering changes.

Right now the code builds an empty Spreadsheet and a StaDocCollection. It then calls Analysis on the _Application with (AnalysisIdentifier)16181 and casts ao.Dialog to RAPCodeGeneratorStartup. It loads the PMML via set_LoadModels and asks IsTreeModel(0). The only hint about what 16181 means is the dialog type that follows. A raw cast also ties us to whatever integer the interop enum happens to use, rather than to its named member.

I will pass AnalysisIdentifier.scModelConverter instead. This should be the member that 16181 stands for, but I need to check it in the interop enum. If its value differs, behaviour changes, because the wrong dialog would come back and the RAPCodeGeneratorStartup cast would throw. Nothing else needs to change. A test should load a PMML tree model and confirm that the dialog cast succeeds and IsTreeModel(0) returns 1.